The waiting form shown while a file is read is held in a variable called `wt`. That name says nothing, so the threaded show-and-close code is hard to follow. Please give the variable a descriptive name that makes clear it is the loading/waiting window. The goal is readability only, with no change in behaviour.

Right now, when a file has been chosen, the code creates a `Waiting` form named `wt` and centres it on screen. It shows that form modally on a separate STA thread, because the UI thread is blocked while the file is read. A `ManualResetEvent` is set from the form's `Shown` event. Once reading finishes, or fails, the code waits on that event and closes the form through `Invoke`. The logic is delicate: the comments explain the ordering around `Shown` and the error message. Meanwhile the two-letter name `wt` hides which window is meant at every step.

I will rename the variable to `loadingWaiting` everywhere it appears: the construction, `StartPosition`, `ShowDialog` inside the thread lambda, the `Shown` subscription, and the `Invoke`/`Close` call. It is a local variable, so nothing outside this method needs to change. I still need to check that no other `wt` is left in the method. Because behaviour stays the same, no new test is needed beyond making sure the project still builds.